Recording my online multiplayer result in GameUtil picks the win/loss or loss/draw counter update through a conditional that carries a redundant System.Action cast on one branch. It reads as noise and looks like a workaround. The calls should read plainly while behaving exactly the same.

In both places, after the online game ends or is abandoned, GameUtil passes a conditional to RecordMyResult. One branch is cast to System.Action, for example me.OMAddWinCount against me.OMAddLossCount when checking finishedPlayers[0] == me, or me.OMAddLossCount against me.OMAddDrawCount depending on PrefName.HasPausedRecently. Older C# compilers needed the cast because two method groups have no natural type. Target-typed conditional expressions let the compiler take the delegate type from RecordMyResult's parameter, which is probably System.Action, so the cast adds nothing.

I'm dropping the cast in both calls instead of pulling the choice into a local Action variable or an if/else. That keeps each call a single line and leaves the chosen method unchanged. The risk is the build: this only compiles if the project's C# language version supports target-typed conditionals, so I still need to confirm that setting. A check should confirm that a win, a loss and a draw each still bump the correct counter.